The vendor application tests share one server across the whole class. The vendor application view model picks up the first waiting application, so a test can end up working on an application that an earlier test left behind. Results then depend on test order. Each test should see only the application it creates itself.

Right now VendorApplicationTests implements IClassFixture(Of VendorServerFixture), so xUnit hands the same fixture to every test. Each test calls m_Fixture.Add("VendorApplication", ...) and then builds a VendorApplicationViewModel, which takes the first waiting application. Once an earlier test has left a pending record on the shared server, vm.Application may not be the record the current test just added. Assertions like the check on AuthorizationPacketSent in ThePacketIsSentOnlyAfterApproval then look at the wrong record. I could try to clean up records between tests, but that depends on knowing every state a test can leave behind. Giving each test its own server is simpler and more robust. xUnit already constructs the class once per test, so I create the VendorServerFixture in a field initializer, sign in from the constructor as before, and implement IDisposable so Dispose tears the fixture down. The cost is one server start per test, which seems acceptable.

While I'm here, I'll drop the vm.RejectionReason = Nothing line in ThePacketIsSentOnlyAfterApproval. On a freshly built view model it is probably a no-op, though I should confirm the default. The tests should then pin down that the view model's Application is the record each test added.